The heart display hardcodes 10 as the heart cap in three places: the "current/max" text, the comparison that chooses it, and the check that decides whether to show the refill timer. If the cap changes, the UI would show the wrong limit and the timer at the wrong times. The display should follow the game's single defined heart maximum.

Right now onHeartChanged checks heart <= 10 and formats the text as heart/10. Above 10 it takes another branch. onHeartTimeChanged shows the timer only when heart < 10, and its comment speaks of a cap of 10. These literals are copies of a limit that belongs with the currency data. I'll replace them with CurrencyData.MaxHeartCount so they can't drift from that value. A local constant in this class would just move the duplication. The other screens are being cleaned up the same way, using ItemType.SkillBook and the LuckyTemplate price constants.

The boundaries have to stay exactly as they are. When heart equals the maximum, the text still shows "max/max" and the timer is hidden. The timer shows only when heart is strictly below the maximum. The comment in onHeartTimeChanged still says 10, so it should be reworded to refer to the cap. I'd want a test that sets heart to max-1, max, and max+1 and checks both the text branch and the timer visibility for each.